The generated data-contract classes in IdaDataContract do not agree with the field-definition type they build. Their field descriptors pass every field id as an unsigned literal, while the lookups compare the incoming fieldId against plain integer constants. The `status` member of this lab contract names `VMState` without qualification, which probably no longer resolves to the intended enum. The contracts should build cleanly and describe fields with plain integer ids. `status` should bind unambiguously to the `PrireVio` VM state enum. Then serialization, field lookup and enumeration stay consistent across all generated messages.

Right now each contract describes its fields in two places, getFieldDef and getAllFields. Both build Fdef instances with ids written as unsigned literals: 106893u, 2761244u, 13488114u, 2495775u and 257176u in this class, and 13941114U and similar in the sibling contracts. Yet getFieldDef picks its branch with a switch on fieldId % 10 and then compares fieldId against unsuffixed integer constants. The Fdef id argument is probably meant to be a signed int now. In C#, a uint literal does not convert implicitly to int, so these calls will not bind. The fix is to drop the suffix everywhere the ids are passed, so the literal in each constructor call reads the same as the constant it is compared against.

The second problem is `VMState`. The private statusField, the `status` property and the cast in the setter all use the bare name. I suspect another type named VMState is now reachable from this namespace, which makes the name ambiguous or binds it to the wrong type. I will qualify it as PrireVio.VMState in all three places. I won't add a using alias, because the other VMState stays visible and a file-level alias could shadow it for unrelated code. Qualifying the three uses keeps the intent local and explicit.

For edge cases, all the ids involved are well below Int32.MaxValue; the largest in these contracts is 13941114. Dropping the suffix therefore changes no value, and ids that used to match still match. The cast in the setter unboxes, and the existing comment already says it needs a boxed VMState and throws InvalidCastException for anything else, including a raw int. After qualification, a caller that boxes the other VMState type will also hit that exception. Callers that set `status` through this path probably need a look to confirm they box the PrireVio enum. The enum flag stays true only for `status` and the other enum fields, such as `operationType`. The list flag stays true only for `labMachine`. I am not touching those flags.

This is not a one-file fix. Every generated contract that builds Fdef with suffixed ids needs the same treatment. That includes the ones that spell the type XmlManagedMsg.Fdef and use the capital U. Otherwise the project will not build. The comments say every id must appear in getFieldDef, getAllFields and getNameToFieldId, so those three have to stay in agreement after the edit. It is also worth checking whether the generator template emits the suffix, so that the change survives regeneration.

A test should do three things. First, for each contract, walk getAllFields and check that getFieldDef returns an entry with the same name, type, id and flags for every id. Second, check that an unknown id returns null. Third, set `status` through the generic setter with a boxed PrireVio.VMState, confirm it reads back and that statusFieldSpecified changes, and confirm that a boxed int still throws.